The cursor drawing code and the series line-drawing paths pass a line style's joint mitering value straight into the rendering calls, but it isn't typed as the rendering engine's mitering enum. The code should build cleanly and hand the renderer the expected mitering type, matching the other call sites.

In the cursor rendering, both places that build line draw data for a cursor pass `cursor.m_lineStyle.KO` as the joint mitering argument. Elsewhere, for example the low line style in the series code, the same field is already explicitly cast to `LineJointMitering` before being passed. So `KO` is probably stored as some other type, likely an integer or a different enum, and the calls that pass it raw don't line up with the renderer's parameter. I'll cast it to `Arction.RenderingDefinitions.LineJointMitering` at each call, fully qualified to avoid ambiguity with any other `LineJointMitering` in scope.

Changing the field's type instead would ripple into every place that reads or writes it, so a cast at the call sites is the narrower fix. The same thing is needed in the series code's else branches. Those also need their result lists typed as `List<Arction.RenderingEngine.DrawData>` instead of `List<object>`, which probably means `MakeLineDrawData` returns that type. A test should check that a cursor drawn with each mitering value gets the same joint style.